The Khronos registry key paths for implicit OpenXR and Vulkan layers are typed out as string literals in several places, and the tig3r settings contract name is repeated too. A single typo in any copy would quietly break layer detection. Each should be defined once and shared.

OfxrActivation filters the registered layers by comparing r.Key against two literals. One is the implicit OpenXR API layer path and the other is the Vulkan implicit layers path. The same OpenXR path is also written out in SwitchCoordinator's recovery validation and in two places in CompatibilityChecks. The contract string "tig3r-v663" appears in both Tig3rAdapter and Catalog.Supports. Nothing ties these copies together, so a one-character drift would make a layer look unregistered or reject a recovery journal, and no error would say why. I'll reference OpenXrRegistry.OpenXr and OpenXrRegistry.Vulkan, plus Tig3rConfiguration.Contract, which are probably the natural homes since registry writing likely lives near them.

Behaviour must stay identical. The comparisons remain exact, case-sensitive string equality. I am not switching to OrdinalIgnoreCase, because that would widen what gets accepted. The count rules in OfxrActivation stay as they are: one or two active OpenXR layers, and at most one Vulkan layer. The constants' values need a look to confirm that they match the old literals byte for byte, including the backslashes. A test should pin each constant to its expected exact value and check that activation still recognises a layer under those keys.